The hall's New tab has no test checking what it shows. Opening it should list the ranking events from the event model (e.g. "Team Battle" as the first activity label) and show the ranking period in the help label. We need a regression test for this so breakage is caught.

The hall tests already drive the UI through a helper run started by Hall(). Using run.Do to click controls and run.RunUntil to wait on label text, they cover flows such as sign-in. The fifth main tab, mMainTapItem4, has no coverage. When clicked, it should instantiate WildActivity and fill its labels from the Model_Event data, and nothing fails if it doesn't. I'll add a test in the same style instead of calling the panel's code directly, so it exercises the real click path and the asynchronous population.

The test should pin two things. First, mLabelActivity0 under WildActivity(Clone) must read exactly "Team Battle", which proves the first Model_Event row reached the list. Second, mLabelHelp must end up non-empty. I only check that it is non-empty, because the period text probably depends on dates and the current time, and an exact value would make the test flaky. Each assertion gets its own failure message so a failure points at which part broke. No production code needs to change for this.